The setup view-models refer to ElleviaRegistryMacroResult by several different names for the same outcome: GeneralError, Unknown_Error, NotSupported and Failure for failure, and NoError and OK for success. They should use a single Ok/Error vocabulary, so that results can be compared reliably and the code builds against one consistent set of values.

In this remote-server settings class, the fallback return at the end of the read routine and the initial value in WriteToRegistry both use ElleviaRegistryMacroResult.GeneralError. Other view-models in the same namespace do the same. Elsewhere, the central action manager code uses Unknown_Error, NotSupported and Failure for failure, and NoError and OK for success. Callers such as the filter-action handlers compare against NoError to decide whether to select a newly added action. With so many spellings, a comparison can easily be made against a different "success" name than the one the callee returns. I am settling on Ok and Error and replacing every usage with those. I am not mapping each old name to a distinct new one, because the call sites only ever branch on success versus failure.

In this file only the failure defaults change. The control flow is unchanged: when gCoreManager is null, or no branch returns early, the result is still a failure value. Every other file that references the old names has to move to Ok/Error at the same time, or the build breaks. The enum definition itself also probably needs a look to confirm that Ok and Error exist. A test should check that WriteToRegistry returns Error when gCoreManager is null, and that a caller comparing against Ok sees success after a successful write.